The change-detection condition in the update trigger for articles (the ART_ columns) misses some edits. If a nullable field goes from NULL to a value, or from a value to NULL, nothing is recorded. Fields such as colour, PKWiU, description, producer, scale, minimum price and estimated cost are affected. The trigger compares old and new values with plain inequality, and that comparison never fires when one side is NULL. These edits should be detected the same way as ordinary value changes, so downstream synchronisation or history stays complete.

The trigger loads each article column into a pair of variables, the new value in @ART_x and the previous one in @ART_x_old. It then guards its work with one long OR of @ART_x <> @ART_x_old comparisons. This works while both values are non-NULL. With default ANSI_NULLS semantics, though, any comparison with NULL gives UNKNOWN, not TRUE. So clearing a field, or filling one that was empty, never makes the condition true, and the trigger behaves as if nothing changed. A row where only such a field moved into or out of NULL is silently skipped.

To fix this I need to know which columns can actually be NULL. Judging by what the variables hold, the affected ones are probably the nullable ones. That means the foreign keys @ART_OBRIDDuzy, @ART_OBRIDMaly, @ART_WAGID, @ART_KONIDProducenta and @ART_JEMIDAkcycowa. It also means the text fields @ART_Kolor, @ART_PKWiU, @ART_Opis, @ART_NrDF and @ART_NazwaProcesuProdukcyjnego. Last come the optional numerics: @ART_PunktyPlus, @ART_PunktyMinus, @ART_ZaokraglenieDlaAsygnat, @ART_PrecyzjaSprzedazy, @ART_CiezarWlasciwy, @ART_CzasWykonania, @ART_CenaMinimalna, @ART_VATNrWynos and @ART_KosztSzacunkowy. The remaining comparisons cover columns I expect to be NOT NULL, such as @ART_KRMID, @ART_VATNr, the Czy* flags and @ART_MarzaMaksymalnaProcent. I'll leave those as they are, though the table definition still needs a look to confirm none of them allows NULL.

For each nullable column I'll wrap the comparison in a group. The group is true when the values differ, or when exactly one side is NULL and the other is not. I considered shorter forms. ISNULL(@a, sentinel) <> ISNULL(@b, sentinel) needs a sentinel that can never be a real value, and that is fragile across ints, money and strings. Turning off ANSI_NULLS affects the whole module and is deprecated. The pattern with EXISTS and EXCEPT doesn't fit scalar variables in an OR chain this neatly. The explicit three-part check is verbose, but it is type-agnostic and obviously correct. It also keeps the structure the same, one line per column, which makes it easy to compare against the column list.

For edge cases: when both sides are NULL, every part of the group is false or unknown, so no change is reported, which is right. When both sides are non-NULL, the IS NULL parts are false and the result depends only on <>, so existing behaviour stays the same. When one side is NULL, exactly one IS NULL branch is true, and TRUE OR UNKNOWN evaluates to TRUE. String comparisons still follow the column collation. That means case-only or trailing-space edits behave as before, and this change doesn't try to alter that.

Nothing outside this condition needs to change. The variable declarations and the fetch of old and new values already exist. The body run when the condition holds is untouched. If other triggers in the project use the same plain-inequality pattern on nullable columns, they probably have the same gap and are worth checking separately.

A test should update a single article row several times, changing one nullable column each time. It should go from NULL to a value for, say, ART_Kolor and ART_KONIDProducenta, then from a value back to NULL, then between two non-NULL values. Each of these should produce the trigger's side effect. An update that leaves a NULL column NULL, or sets a column to the same value, should produce none. It's also worth one case per data type involved (int key, varchar, decimal), so the grouping isn't only exercised on one kind of column.